The HCPManagementDispatcher service contract still types LoadHCP and EditHCP with a proxy-local HCPModel. The wider client code is moving to shared model types. Callers should receive and pass the shared HCPModel directly, with no mapping between duplicate classes.

The HCPManagementDispatcher interface declares LoadHCP returning Quavito.Hematology.LabXpertServices.HCPModel, and EditHCP takes that same type. The neighbouring proxies are being pointed at shared types: GetLabGroups returns Quavito.Hematology.CommonTypes.GroupInfo, and the statistic, specialist and log dispatchers use types from CommonTypes or Applications. Leaving the HCP contract on the local copy would make it the odd one out, and callers would have to convert between two HCPModel classes. So I switch both signatures to Quavito.Hematology.CommonTypes.HCPModel. The Action and ReplyAction strings and the service namespace stay exactly as they are, so the wire contract is unchanged.

What I still have to check is whether the CommonTypes.HCPModel data contract has the same name, namespace and members as the local one. If it does not, deserialization will quietly leave fields empty. After that, the local HCPModel can probably go. The client class that implements this interface and everyone calling LoadHCP and EditHCP need updating. A useful test is to round-trip an HCP through EditHCP and then LoadHCP and assert that every field survives.